When a SelmelixWeatherForecastRequestMessage is read from XML in a prefixed namespace, its inner "request" element is looked up with an empty prefix rather than the envelope's default prefix. It then fails to resolve even though it sits in the same namespace as the envelope. It should resolve with the envelope's prefix, consistent with the other message types.

The internal XML constructor of SelmelixWeatherForecastRequestMessage passes "" as the prefix to GetSelmelixWeatherForecastRequestFromElement for the "request" child. It forwards the real defaultPrefix only to the base constructor. The doc comment describes this as deliberate: the inner request is resolved apart from the envelope's prefix. In practice, a document that qualifies every element with the envelope's prefix has a "request" child in that namespace, so looking it up with no prefix misses it. The envelope itself parses while the payload does not.

The fix is to pass defaultPrefix through, the same way sibling fields already pass it. The comment also needs rewriting so it no longer calls the empty prefix intended. The same "" pattern shows up in many other constructors and should be corrected together: Transaction, RoleRequest, HeartbeatRequestMessage, FirmwareListResponse, and more. A test should round-trip the message with a non-empty prefix and check that the inner request is populated. It should also confirm that an empty or default prefix still parses.